Relative paths in an Inventor project (workspace, content center and the other project path lists) resolve to the wrong folders. A root of C:\P with .\Lib should give C:\P\Lib. When the project root has no trailing separator, the root and the relative path run together into a folder name that doesn't exist. Files under those folders are then missed when paths are collected. Relative entries should resolve under the project folder whether or not the root ends with a separator. Separately, the file-list warning dialog should be released once it has been shown.

Where a workspace path, content center path or entry in the other project path lists starts with ".", the code joins it to the root by plain string concatenation, projectRoot plus the path, and then calls Path.GetFullPath. That works only if projectRoot already ends with a directory separator. The comment promises that C:\P with .\Lib gives C:\P\Lib, but concatenation gives C:\P.\Lib, which GetFullPath keeps as a sibling folder named "P.". How projectRoot is built still needs a look. It is probably a directory name without a trailing slash, which explains the bad results.

I'll use Path.Combine(projectRoot, path) inside GetFullPath at all five places. Combine inserts a separator only when one is missing, so roots with and without a trailing slash both work. GetFullPath then folds the ".\" or "..\" segments. Trimming or appending a slash by hand at each site would be more code for the same result. Entries that start with ".." also pass the StartsWith(".") check, and with Combine they now go up from the project folder as expected. Absolute entries stay on their existing else branch.

While I'm here, fileListWarningDlg is shown modally through an Invoke and never disposed. I'll dispose it right after the ShowDialog call returns. A test should load a project whose root has no trailing separator and a workspace of ".\Workspace", and check that the collected path is the Workspace folder under the root. A second test with a library entry like "..\Lib" should resolve to the Lib folder in the root's parent.